The debtors aged analysis report code in TorteBex has small readability problems. The header comment misspells "aged". The local holding the report title is named `_filename`, which looks like a field and suggests a file path it never holds. The guest and company filters use redundant `? true : false` ternaries. Clean these up so the code reads clearly and matches the tidy-ups in the sibling reports, with report output exactly unchanged.

In `AgedAnalysisReport`, the local `_filename` holds "Debtors Aged Analysis". Its only use is as the second argument to `Converter.ConvertFromExcel`, which treats it as a report title. The leading underscore makes it read like a class field, and "filename" misstates what it holds. I'll rename it `reportTitle`, the same name I'm using in `CreditBalancesReport`, so the sibling reports stay consistent. The `showDebtor` branches for `pGuestOnly` and `pCompaniesOnly` wrap boolean comparisons in `? true : false`. I'll assign `debtor.accountID <= 0` and `debtor.accountID > 0` directly. The operators and bounds stay exactly as they are, so a debtor with `accountID` of zero still counts as a guest. I'll also fix the "agead" typo in the method comment.

None of this changes behaviour. The string passed to `ConvertFromExcel` is identical, the filter logic is equivalent, and the method signature is untouched, so callers need nothing. A regression test should run the report with `pGuestOnly` and then `pCompaniesOnly` over debtors whose `accountID` is negative, zero and positive. It should confirm that zero lands with guests and that the report title is unchanged.